Building a NetSdkPkiApplicationStoreGroup today means first wrapping the stores into communication store groups by hand. Callers that only hold the individual stores (rejected, own, trusted, issuer, plus the user and HTTPS trusted and issuer stores) should be able to build the group straight from them. The user and HTTPS parts should be left out when neither of their stores is given.

The class already has a constructor that takes three PkiCommunicationStoreGroup objects: instance, user and HTTPS. Every caller holding loose IPkiStore references has to build those groups itself, and has to decide on its own when the optional user and HTTPS groups should be null. I want one internal constructor that takes the eight stores and chains to the existing one with this(...). That keeps a single construction path rather than copying the setup logic. The instance group always gets built, from own, trusted, issuer and rejected. Its order differs from the parameter order, so I need to pass the arguments carefully. The user and HTTPS groups get null for own and rejected. They are built only when at least one of their two stores is non-null, which I test with (trusted ?? issuer) is null.

Edge cases: a user or HTTPS group with only a trusted store, or only an issuer store, must still be created. With all stores null, the instance group still exists with null members. I still need to check that PkiCommunicationStoreGroup accepts null members. A test should pin down that each store ends up in the right slot, and that the optional groups are null exactly when both of their stores are null.